The `PrintFormat` enum member `Synthèse` has an accented character in its name. Identifiers with non-ASCII letters are awkward to type and can break across file encodings and tooling. The member should be renamed to plain ASCII `Synthese`, and printing should behave exactly as before.

In this view model, the constructor sets the default `PrintFormat` to the `Synthèse` member. The print routine switches on `PrintFormat`, and that case calls `PrintSynthèse()`. The trouble is the accented letter in the enum member name. Non-ASCII identifiers are fragile when files are saved in different encodings or handled by tools that assume ASCII. Since the enum is a shared type, its definition gets the new `Synthese` name, and every reference to it has to follow. Here those are the default assignment in the constructor and the switch case.

I am keeping this change narrow. The private method `PrintSynthèse` also carries an accent, but renaming it is a separate decision and leaves the behaviour the same either way, so I leave it alone here. The other usages of the enum need checking: XAML bindings, converters, and any string-based parsing or persisted values that rely on the member name. Those probably need the same rename. A test should confirm that a new instance defaults to `PrintFormat.Synthese` and that printing in that format still goes down the synthesis path.